The Game class in our solitaire project has a number of local variables, fields and parameters whose names say nothing about what they hold. Examples include GroundMask2, Rotated1/Rotated2, TheTarget4/TheTarget5, Criteria1/Criteria2, MyInfoNumber3, TotalNoise, and the parameters message and message2 on GetPile and the verify methods. Anyone reading the card-picking, deck-cycling or camera code has to trace each one to learn what it means. Please rename them to describe their contents, so the class is easier to follow and maintain. Behaviour must stay exactly the same.

This is a rename-only pass over the Game class. Gameplay must not change. The generic names have piled up in places that are already tricky to read. GroundMask is 1<<8 and GroundMask2 is 1<<9. The second one is the mask used in the touch raycast, and whatever it hits gets passed to GetPile as a card. So it is really the card layer mask, and I'll call it CardMask. The value 1<<9 stays as it is.

In the camera block, Rotated1 keeps the current transform.rotation. The code then sets euler angles and rotates to build Rotated2, puts the saved rotation back, and lerps toward Rotated2. CurrentRotation and TargetRotation say that plainly. In the deck-recycling loop and in TouchedDeck, TheTarget5 and TheTarget4 are both the card on top of a pile as it moves between Piles[12] and Piles[0]. Both become TheCard. They live in separate scopes, one inside a for loop in the update code and one inside the TouchedDeck coroutine, so reusing the name causes no clash. I still need to check that no outer variable called TheCard is in scope at either spot. In LongestPile, Criteria1 starts at -999 and tracks the largest z, and Criteria2 starts at 999 and tracks the smallest. They become MaxZ and MinZ. Longest stays their midpoint.

GetPile is the most important one, because its return array is read by position elsewhere. The first parameter is the card object and the second makes it skip the card details and return only the pile index. So the names are TheCard and PileOnly. MyInfoNumber is 1 when eulerAngles.z is 0, which means the card is face up, so it becomes FaceUp. MyInfoNumber3 and MyInfoNumber4 come from CardAction.Suit and Number, so they become Suit and Number. Inside the method, Suit and Number could shadow the CardAction members, but those are only reached through GetComponent, so there is no confusion. The order of the returned array does not change: suit, number, face-up flag, pile index, depth from top. In the i == 12 branch the third slot is the literal 1, not FaceUp, and that stays too.

VerifyUsername and VerifyEmail take a string they never use. They read LoginUserText.text and LoginEmailText.text directly. I'll rename the parameter to Username and Email so it matches what the UI passes in. I am not removing it, because these methods are probably wired up as callbacks, maybe through SendMessage or an input field event, and that may need the one-argument signature. In PlaySound, TotalNoise is a random index from 0 to 3 into FlipSounds or SlideSounds, so SoundIndex fits.

I'm deliberately renaming and nothing more. I'm not touching the logic, the magic numbers or the shadowed or reused index variables, such as GetPile reassigning i inside its loop. All of these are public methods or private fields, so I need to check that nothing outside this file refers to GroundMask2 or uses named arguments for the old parameter names. Named-argument calls like message: would break. A string-based invoke uses the method name, which stays the same. Unity serialisation doesn't matter here, because LayerMask fields without an attribute are private and are set in code.

To check it, I'll make sure the project compiles and then play a round. Clicking a card should still pick it up through the layer 9 raycast. Drawing from and recycling the deck should still work. The camera tilt should ease the same way. Flip and slide sounds should still play. A direct test of GetPile on a face-up tableau card should return suit, number, 1, the pile index and its depth, in that order.